The wizard tests cover single steps but have no test that installs every part and then, on the next run, uninstalls and confirms everything is put back as it was. That round trip needs coverage, and so do Step 3's previews and its missing-choice prompt. The sequence for reaching the form that Step 2 opens is also repeated in several tests, and it needs one shared home.

Today each backup test (FirstRunBacksUpThroughStep2AndOpensStep3, ALaterRunSkipsTheBackup) repeats the same four steps. Each calls StartStep1, clicks frmAgree's Next, pumps until frmCheck is visible with Next enabled, and clicks that Next. CheckTests has its own copy in the uninstall test. A new install-then-uninstall test needs this sequence twice in one test, with a fresh set of forms in between. So I'm lifting it into a protected helper on WizardTest, ContinueFromStep1, which stops just after Step 2's Next click. Each caller then pumps for whichever form it expects, frmSelectItems or frmUninstallProgress. Dispose's form-closing loop also becomes a protected CloseForms, so one test can end a run and start another.

The config-says-installed case in CheckTests becomes part of the round-trip test, which checks the uninstall text on frmAgree. In the backup tests, both should keep passing unchanged once they call the helper: the first checks which files were saved, the second that no Backup folder appears.